The site-system networking layer is now under the Gss name: the namespace is GssSiteSystem, and the server class is GssSiteServer. The login bonus stamp card still refers to the Pelderix names. It imports PelderixSiteSystem.GameConnectProt, calls PelderixSiteServer to show and hide the short loading icon, and takes PelderixSiteSystem.GameConnectProt.s_result_data in its item lookup helpers. It needs to build against the renamed layer and behave exactly as it does today. No stray Pelderix references should remain.

This class drives the sign-in stamp card. When it starts the download of the LoginBG bundle, it shows the short loading icon through PelderixSiteServer.ForceDispShortLoadingIcon(true). In OnFinishedLoginBGLoad it hides the icon again. It also has two private helpers, RegularSearchAndSet and ItemSearchAndSet, that take a fully qualified PelderixSiteSystem.GameConnectProt.s_result_data. All of this now points at names that are being renamed to GssSiteSystem and GssSiteServer. Sibling classes such as LoadingHaro and QuestSelection make the same switch, including the protocol base type becoming GssProtocolBase.

I'll keep this to a straight rename and not touch behaviour. Two alternatives exist: add a using alias, or drop the fully qualified s_result_data in favour of the imported namespace. Either would leave this file inconsistent with the sibling files, which keep their fully qualified type names and only swap the prefix. So I change the using directive, the two ForceDispShortLoadingIcon calls and the two parameter types. The calls keep their arguments, and the show/hide pairing around the BG download stays as it is.

Other callers of these helpers, and code that passes s_result_data in from elsewhere, probably need the same rename. I still need to grep the project for any leftover Pelderix identifiers. There is no unit test for this screen. The real check is that the project compiles with no Pelderix references left. After that, a manual pass should confirm the loading icon appears and disappears around the LoginBG download, and that item names and thumbnails still fill in.